In schedule mode, the daily journal calendar is supposed to colour each day by the state of its schedule: a day with items still to come, a past day with items, and a day holding past-due items should each look different. Today the day-drawing code still tests the old daily, weekly and monthly states, which no longer match what the schedule status lookup reports. The calendar should show upcoming days in orange, past busy days in cyan and past-due days in red, keeping the darker shade on non-weekdays.

When btnDailyGoal is disabled, the form is in schedule mode and each day's text is drawn with a brush chosen from ScheduleView.ScheduleDateStatus(curDate.Date). The Select Case matches OccStatus.IsDaily for orange, IsWeekly for cyan and IsMonthly for red, and for each it picks between two shades depending on IsWeekday. So the palette is keyed to recurrence frequency, while the status lookup now probably describes timing: whether the day's items lie ahead, lie behind, or are overdue. Other parts of the project are being aligned to current enum names in the same way, such as SMod.Status using Active, Completed and NotCompleted, so the old OccStatus names are probably gone or mean something else.

I keep the three colour families and the weekday/non-weekday branching exactly as they are and only change which status picks each one: BusyFuture takes orange (DarkOrange on non-weekdays, Goldenrod otherwise), BusyPast takes cyan (DarkCyan or Cyan), and PastDue takes red, with DarkRed on non-weekdays. Reworking the palette or adding a fourth state is not needed. The comment above the Select Case must state the new meaning so the colours are not read as frequencies any more.

Days with no schedule are meant to fall to silver or dim gray; I should check that the remaining branch still covers whatever ScheduleDateStatus returns for an empty day. I also need to confirm that ScheduleDateStatus really returns these three values and how it classifies a day with both past-due and upcoming items. A test should pin each status to its brush colour on a weekday and on a non-weekday.